The Ontario lines 47555 and 47556, the T5013 residence portion and the fuel tax credit, are calculated but stored under the federal form instead of the Ontario one. As a result the Ontario schedule shows no values for these lines. They should land on the Ontario form where they belong.

The scripts T1_5O_Line47555O_Script and T1_5O_Line47556O_Script compute their values correctly. Line47555O is zero when ifResCode1 holds and T5013Residence otherwise, and Line47556O is simply FuelTaxCredit. Both then call Context.Assign with "T1_5" as the form name instead of "T1_5O". The results therefore get written to the federal T1_5 form under field names that end in O, while the Ontario form's fields stay unset. The cause looks like a copy-paste slip from the federal scripts. The fix is to change only the form name argument so it matches the script prefix and the O-suffixed line names.

The Line476O script comes right after these two, and I probably need to check whether it or any later Ontario total reads these fields from T1_5O. If it does, it currently gets nothing and the totals come out wrong. A test should set T5013Residence, ifResCode1 and FuelTaxCredit, then assert the values appear on T1_5O and not on T1_5. It should cover both branches of ifResCode1.